When an entry goes out as a bracket (entry order with its own stop and targets), the indicator loses track of it. GetPosition reports only the directly managed position, so a filled bracket entry reads as flat. Profit from the bracket's stop or target fills is never counted in GetProfit. Exit neither closes the bracket's open position nor cancels its resting stop. Position, profit and Exit should all cover bracket trades, just as they do plain entries.

Right now GetPosition returns _pos after UpdatePositionStatus, and nothing feeds the bracket's fills into that number. The bracket object lives in _bracket, but the indicator never hears from it after creation. So a filled bracket entry doesn't show up in GetPosition, its stop and target fills never reach _realizedProfit, and the exit path under _orderOver only flattens _pos. That leaves the bracket position open and its stop working. The existing test already calls GetPosition after the bracket fills but never checks the result, which hides all of this.

I'll subscribe to the bracket's TradeStatusChanged when it is first created and keep a signed _bracketPos from direction times (filled minus covered). GetPosition then returns _pos + _bracketPos. For profit, I add up each stop and target order with filledQty above zero, priced against the entry's average fill, times direction and the instrument point value. The status event fires repeatedly, so I keep the last total in _bracketProfit and add only the difference to _realizedProfit, and only once something is covered. A cancelled bracket drops its orders but keeps the profit it already made.

On Exit, I fold the bracket into the market exit instead of sending a separate close. I combine the entry averages, weighted by quantity, into _avgPrice, add _bracketPos to _pos and set _realizedQty to that same sum, and cancel all bracket orders, so one exit prices the whole position. Tests should check: position 2 after the fill, 0 and profit 2·4·50 after the target fills, and, for a short limit entry exited at market, the stop cancelled, position 0 and profit 3·50.